The model profile "more" popup currently lists an Export entry next to Edit, Duplicate and Delete. Export should no longer appear in that popup, leaving only Edit, Duplicate and Delete. The test expectations need to match so the suite keeps passing.

The test in Tests.Jobs drives the device through the header bar more button, selects the second item in ModelSelectGridView and opens the note menu. It asserts that the popup text reads "ModelProfileEdit, ModelProfileDuplicate, ModelProfileExport, ModelProfileDelete". Since Export is being dropped from that menu, this assertion would fail. The app-side change that removes the menu entry probably lives in another file and still needs a look to confirm that the ordering of the remaining items stays Edit, Duplicate, Delete.

I'll update the expected string to list Edit, Duplicate and Delete only, with the trailing newline kept so the match stays exact for the whole popup line. The second assertion, that ModelNoteText becomes "Check CG" for the Heli model, doesn't depend on the menu contents and stays as is. Other tests that match on this popup text may also need updating, so I'll search for ModelProfileExport across the suite.